Raw SQL queries run through the context's own connection ignore any transaction the context has already begun. On providers that demand the active transaction on every command, they fail. Otherwise they run outside it and don't see uncommitted work. These queries should join the context's current transaction when one exists.

Today the helper builds a command on the context's connection, sets CommandType to Text, the SQL, and a CommandTimeout of the context's timeout or 60, then calls ExecuteReaderAsync. It never sets command.Transaction. So when a caller has begun a transaction through context.Database, the command is created with no transaction attached. A provider like SQL Server rejects that. Others run it outside the open transaction.

The fix is to set command.Transaction from context.Database.CurrentTransaction?.GetDbTransaction(), which needs the Microsoft.EntityFrameworkCore.Storage using. The null-conditional keeps the no-transaction case as it was, a null transaction. The sibling GetSqlSingleResponseAsync helper needs the same line, and its connection handling also needs a look. A test should begin a transaction on the context, run the query inside it, and then confirm that the transaction still commits afterwards.